The OPC server can crash and refuses to shut down cleanly. If no device-list reader is available during address-space setup, filling the engineering-tool device items for ISO 1745, Modbus and KS108 throws a null reference and setup aborts. On dispose, the background polling thread keeps looping forever and may still touch the cache after the object is gone. Startup should go ahead without a reader (lists simply stay unfilled), and dispose should stop polling and wait for it to finish.

Today the setup code adds the three "PELRAVEL_Internals" device items to m_ItemNames and then calls reader.GetDevicesForEngTool with selectors 0, 5 and 6 with no check on reader. When reader is null, the first call throws and BuildAddressSpace(cache) never runs. I keep registering the items and only guard each SetValue with a null check, so the items exist with their default value and the address space still gets built. Skipping the items entirely would change what clients can browse, which I don't want.

The polling loop is a bare while (true), so nothing ends it. Dispose only sets m_disposed. I make the loop condition !m_disposed and, after the flag is set, join updThreads, but only if it is non-null and not the current thread. The second check matters because a dispose reached from inside the polling thread would otherwise deadlock joining itself. One limit remains: the loop checks the flag only at the top of each cycle, so the join waits out whatever cycle is running, including its sleep. I should confirm that no blocking call inside the loop can hang. I also need to check whether m_disposed is volatile or written under a lock, so the worker reliably sees the new value. Tests should cover setup with a null reader building the address space, and Dispose returning with the thread no longer alive.